When the player leaves a game and the main menu scene reloads, the store ends up handled twice. A paid ship purchase then shows its answer twice instead of once. "Remove ads" also fails to stick: after a reload the ad objects come back, because the store consumes every purchase and never reports it as owned afterwards. Purchases and removed ads should survive any number of returns to the menu, with exactly one store object alive and one result per purchase. The tests should register products under their plain names ("ship02", "removeads").

Today both `StoreHandler` and `VideoRecordHandler` call `DontDestroyOnLoad` in `Awake`. That suggests they are meant to live for the whole session. But they probably also sit in the menu scene itself. Each time `BtnLeaveGame` reloads that scene, a fresh copy is created next to the surviving one. `Instance` points at the newest copy, while the old one probably still receives store callbacks. So one approved purchase yields two success answers. `FeatureHandler`, for its part, only hides `go_removeAdsObjects` when the store reports the purchase, and a consumed purchase is never reported again. After a reload the ad objects are active even though `noAds` is set in PlayerPrefs.

One option is to keep `DontDestroyOnLoad` and have `Awake` destroy any duplicate. I prefer to drop `DontDestroyOnLoad` from both handlers and let each scene own exactly one instance. Nothing here needs the handlers to persist across loads. State that must persist, such as ship unlocks and `noAds`, already lives in PlayerPrefs, so a per-scene instance is simpler and avoids stale `Instance` references. I still need to check that no other code relies on these objects surviving a load, for example a callback arriving mid-transition. For removed ads, `FeatureHandler.Awake` should read `noAds` and hide the ad objects itself instead of waiting for the store. That also covers the case where there is no store at all.

The tests currently build SKUs with a `com.brivera.gecko.` prefix via a helper. They should register plain product names instead. The helper goes away, and the locked-ship test in the menu tests changes the same way. The store side probably needs to match, and I'll confirm how it maps ids.

The purchase test should load, leave the game, and run the engine for a moment. At that point it should assert that `FindObjectsOfType<StoreHandler>` returns a single instance. Then it buys the ship and checks that the unlock, start button and buy button are right. Finally it calls `RemoveAds`, checks that the ad objects are hidden, reloads again, and checks that they stay hidden. That pins both the duplication and the persistence.